The coordinate entry fields in the module views each set a different coordinate type (Projected, Projection, point, LatLon, Position, GEO, Geographic), though all of them take latitude and longitude. They should all use one geographic type, so the fields behave alike and the views stay consistent.

In this view, SrcParallel and DstFieldPoint are Coordinator controls set to CoordinateType.Projected. Yet each is then set up with SetLatHemisphere and SetLonHemisphere from UserSettings, so in practice it is a geographic field. Other module views do the same with their own names for the same thing: point, Projection, LatLon, Position, GEO and Geographic. Probably these grew up one view at a time. Because of that, the enum no longer reliably says what kind of field a Coordinator holds. I want one value, CoordinateType.geo, to stand for "latitude/longitude entry". I will use it for both fields here and for every other view in the same sweep, not just rename the one in this file.

Coordinator may branch on TypeOfCoordinate, for example in how it formats or validates input. That logic still needs a look, so that geo takes the path these fields need. If the older enum members become unused, they can probably go once nothing refers to them. A test should build each view and check two things: every Coordinator reports geo, and it still shows latitude and longitude with the hemispheres from the user settings.